The GUI scripts are cluttered with redundant explicit float casts that make layout arithmetic hard to read. In the penalty screen, a comment near the pause menu's exit button also shows as garbled characters. I'd like this tidied up with the on-screen layout left exactly as it is.

The penalty screen builds `logoRect` with a height of `Screen.width * 0.15f` times the logo texture's height over its width, and casts both texture dimensions to float. Those casts add nothing. C# evaluates the product left to right, so `Screen.width * 0.15f` is already a float before the int height and width join in, and the whole expression stays in float arithmetic. The one trap is the order. If someone regrouped it as height divided by width first, it would become integer division and the aspect ratio would collapse. So I keep the factors in their current order rather than factoring out the ratio. Elsewhere, a comment reading "BotÃ³ exit" is plainly mis-encoded and should read "Botó exit".

The same cleanup runs through the other GUI classes, removing `(float)` casts and `(GUIStyle)null`. In `DefaultGUI`, the `proportion` expression keeps one float cast on `Screen.width`, so it does not fall into integer division. Whether the other cast removals keep float arithmetic depends on operand types I still need to check. Any test should confirm that the logo rectangle keeps the texture's aspect ratio at several screen widths, and that the other layout rectangles come out identical.